The test class for the configuration window's part A only covers the members its handlers call, and the doc comment still says the window itself waits until all its parts exist. Nothing drives the real windows. So a regression in how the commission reps window lists a period's invoices or reassigns one would go unnoticed. The same is true of the configuration window's refusals on its part A tabs: a rate outside 0 to 1, or deleting the last rate or sales rep entry. These tests should open the windows and pin down what users see and what ends up in the database.

The tests in this class call the window's part A members directly, the way the window's handlers would. The doc comment above the class explains why: frmConfiguration was not in the build until all its parts existed. Since I'm now constructing frmConfiguration directly, that explanation is out of date. I'll rewrite the summary to say the class also covers the window's refusals on its part A tabs.

The first new test is for frmCommissionReps. After TestDb.Reset I seed two base data rows for period 202612, invoices 4 and 5, each tied to a different sales rep. Each row gets a payable built from its own BaseDataID, so the window has something to list. I expect the invoices to read INV-1004 and INV-1005, with customer names Acme Dental and Birch and Co Accountants and reps Jane Doe and Bob Lee. Those names presumably come from the reset seed data, so the assertions depend on that seed staying put.

I also check that btnReassign starts out disabled. After selecting the first invoice I click it, which opens frmReassignInvoice modally. Because the click blocks, I start a WinForms Timer first. Each tick looks in Application.OpenForms for the dialog, stops the timer once it finds it, picks Carla Wong in comboNewSalesPerson through Program.SelectDropDownItem, and clicks btnReassignInvoice while Ui.Answering supplies Yes to the confirmation. Once the modal loop returns, the first row's rep should be Carla Wong. I use a timer rather than calling the dialog's members directly because the goal is to exercise the real handler path through the modal dialog. The timer gets disposed afterwards so no tick fires into a later test.

The second test constructs frmConfiguration(null) and shows it. I write a small helper that selects a tab page and then raises that page's _Enter handler through Ui.Call. Setting SelectedTab on a form that isn't active may not fire Enter on its own, so calling the handler is what makes the tab load its lists.

On RateTables, I select the first commission type and the first qualifier, set dgCalcRTRate to 1.5, and expect exactly the message "Commission rate must be between 0.0 and 1.0!". Then 0.15 should add the row with no messages. Selecting that rate and deleting it should give "Cannot delete the last rate record!". On SalesPeople, I select a rep and a category, add 0.3 without messages, then try to delete it and expect "Cannot remove the last entry in the list!". Assuming the reset leaves no rates for these selections, the single added entry is also the only one, which is why the delete is refused.

At the end I query the database and expect exactly one CTRateTables row at 0.15 and one CTSalesRepRates row at 0.3. That proves the valid adds were persisted and the refused deletes really left those rows in place. The message text has to match exactly, since Ui.Messages captures what the window shows. No production code needs to change for any of this.